Enemies created to reach a target point in a given time only get halfway there by that time. The spawn waves that should mix enemy types 10 and 11 only ever produce type 10. A generator that has been destroyed also stays registered for game events, so events can still reach a dead object. The enemies should arrive on time, both types should appear, and destroyed generators should stop getting events.

The position/target/time overload of CreateEnemy passes velocity (target − position)/time and acceleration −(target − position)/time² to the position/velocity/acceleration overload. Under constant acceleration the displacement after time t is v·t + a·t²/2. With those values that comes to d − d/2, which is only half the distance. Doubling both terms gives 2d − d = d, and the velocity at t becomes 2d/t − 2d/t = 0. So the enemy reaches the target exactly at the given time and stops there, which is probably what callers expect. This relies on the three-argument overload treating its arguments as initial velocity and constant acceleration, which I should confirm. Scaling only the velocity would overshoot, and dropping the acceleration would not stop the enemy at the target. A test should check that the enemy sits at the target with roughly zero velocity after the given time.

In the two wave coroutines, Random.Range(10, 11) with int arguments excludes the upper bound, so TETType is always 10. Raising the bound to 12 allows 10 and 11. The Generator subscribes in its start-up code but never unsubscribes, so I am adding an unsubscribe when it is destroyed. The same fix is going into EnemyBlock, Player, PlayerBlock and PlayerDataBehaviour, so that reloaded scenes do not deliver events to destroyed listeners.